When an extended message carries a recipient whose address is an empty string, the SMTP destination should skip that recipient and still deliver to the valid ones. Today the behaviour is not pinned down by a test, and a blank address must not block or corrupt delivery.

The test helpers build an extended message from addresses. In the existing tests the first address appears to act as the sender and the rest as recipients, though I should confirm that in the Extended and Address helpers. An empty recipient address is a realistic input, for instance from a contact record with no mail set. I want SmtpDestination.Send to return true in that case, and the resulting mail should name only the non-empty recipient.

Only a test is needed here. Probably the SmtpDestination code already filters blank addresses, but that still needs a look to be sure. The test sends a message with a sender, an empty recipient and alice@example.com through the fake SmtpServer. It asserts that Send returns true, that exactly one mail arrives, and that the mail contains "To: alice@example.com". Because Single is used, a second mail or no mail will fail the test.